MagicSprout and GiveSeed do nothing for a flower the player does not own yet. They only act when the flower is dead or still a seed. A reward or event meant to hand over a new flower therefore has no effect. Both should also work on a not-yet-owned flower. They must still leave growing or bloomed flowers untouched, so nothing already growing is reset.

Right now both MagicSprout and GiveSeed return early unless the flower's status is exactly Dead or exactly Seed. A flower whose status comes before Seed, which probably means not yet owned, falls into the "leave untouched" branch along with growing and bloomed flowers. I could add that status to the allow-list by name. I would rather state the rule as "anything up to and including Seed, or Dead". That is a status greater than Seed and not Dead returning early. Any pre-seed state then qualifies without another edit to these guards. The cost is that the check now depends on the order of the GardenFlower.Status enum. I need to confirm that every value before Seed really is a not-owned state and every value after it is growing, bloomed or Dead. Dead is excluded explicitly, so its place in the order does not matter. The doc comments need updating to describe the new rule.

I also need to check that TheGarden.SproutMagically and TheGarden.GiveFlower accept a flower in a pre-seed status and turn it into an owned one, rather than assuming it already exists. Tests should cover a not-owned flower sprouting, and a not-owned flower getting a seed. They should confirm Seed and Dead still work, growing and bloomed flowers stay unchanged with no overlay, and an unknown species still returns quietly.